The GradeSpeed and txConnect portal classes each carry their own identical copy of the login-status check. That check fetches the district login page, looks for the login form, and reports the product as available, unavailable, or retryable. The duplicates can drift apart. Both portals should share one implementation while keeping exactly the same messages, flags and results.

Today GetLoginStatusAsync in GradeSpeed and in txConnect do the same work word for word. Each fetches districtUrl.Url with GetHtmlAsync and calls its own GetLoginForm on the page. If a form is found, enabled is set. If not, the method adds "is currently unavailable. Please try again later." after the product name and records "Login form not found.". An exception records its message, adds the same text and sets allowRetry. The result is a LoginStatus with an empty school list and "Username". The only part that differs between portals is how the form is located.

So I'm moving the body into a protected async overload on the shared base class that takes a Func<Html, HtmlForm> for finding the form. Each override then just passes its own GetLoginForm. That is simpler than a virtual form-finder hook, because neither class has to change how its GetLoginForm is declared. The overrides become non-async and return the base Task directly. A test should pin all three outcomes per portal: form found, form missing, and fetch throwing. Other portals with the same copy probably exist and still need a look.